The user redirection condition for web interface sign-in still lives under the old Lorverio product name. That covers its namespace, the namespaces it imports, and the XML namespace it writes its user element into. The rest of the product is moving to the Adaxes name, so this class has to follow. Otherwise it would point at namespaces that no longer exist and serialize its user setting under a namespace that no longer matches its sibling conditions. The condition should behave exactly as before, just under the new name.

This class is a redirection condition that checks a user. It sits in Daldalio.Lorverio.Management.WebInterface.SignIn.RedirectionConditions and imports several Daldalio.Lorverio namespaces: AccessControl, Adsi and its sub-namespaces, Interop.Adsi, WebInterface.Common, the sign-in redirection condition models, and Utils. Its UserInternal property is the serializable string form of User. It is tagged as the "user" XmlElement in a namespace URI that ends in "lorverio". The sibling conditions move to Daldalio.Adaxes together, including the location condition with its "container" element and the condition base class. If this file stays behind, its imports stop resolving and it would no longer share a namespace with its base class.

The fix is purely a rename. The namespace and every import go from Lorverio to Adaxes. In the XmlElement URI only the last segment changes, from "lorverio" to "adaxes", and the host stays as it is. The Daldalio.Apm.Runtime.Serialization import is a separate product namespace and stays unchanged. The element name "user" and the setter's rule of reading an empty element back as null also stay the same.

The XML namespace change is the part that needs care. Stored configuration written under the old URI probably won't bind to UserInternal after this, so whether saved sign-in settings need migration still needs a look. The URI must match the one the container condition uses in the same folder. A test should round-trip a condition with a user set and one with no user set. It should check that the element is written under the new namespace and that the unset user still comes back as null.